The collapsible panel throws a NullReferenceException when its deploy button is clicked and nothing is subscribed to DeployStateChanged. Listeners on ControlAdded never hear about child controls added to it, and the stored full size may be wrong at construction. All three should behave normally.

When mDeployButton is clicked, mDeployButton_click calls update() and then raises DeployStateChanged directly. With no handlers attached, the event field is null, so any host that only wants the visual collapse behaviour crashes. Calling it through a null-conditional invoke fixes this without forcing every user to subscribe. In OnControlAdded the override never calls the base method. That means the standard ControlAdded event, and whatever else the base class does there, is skipped for every child. I call base first, before the early return for mDeployButton, so the button is reported like any other control.

In the constructor, mTotalSize comes from this.Size. This class probably overrides or hides Size so that it reflects the deployed or collapsed state. Reading through base.Size records the real control size instead. I should confirm how Size is defined here. Tests should cover clicking with no subscriber, ControlAdded firing for children, and the initial mTotalSize.